Several local variables in the installer code have names that don't describe what they hold. In the string-resource substitution, a regex and its matches are named as if they dealt with platform or integer strings. In the lookup that turns the logged-on user into a SID, a WMI collection of computer systems is named as a collection of users. Rename these so the code reads truthfully, with no change in behaviour.

The substitution code finds "%name%" markers with a lazy pattern and swaps in string resources. The regex is called regExIntString and its matches platMatch, which suggests integer strings or platforms, neither of which is involved. I'll call them regExResourceName and resourceMatches. In the SID lookup, the code queries Win32_ComputerSystem, reads each object's "username", translates that NTAccount to a SecurityIdentifier and stores it in SID. The names TheCollectionOfUsers and envVar are wrong: these are computer-system objects, not users or environment variables. The single-letter f and s are also poor, especially since s already means the resource entry elsewhere in this file. So: computerSystems, computerSystem, userName, account, identifier.

This is a pure rename within local scopes, so nothing outside these methods has to change. I keep the regex pattern, the per-match escaped substitution, and the "username" property lookup exactly as they are. The loop still overwrites SID on each iteration, so the last entry wins, as it does today. I'm not changing that behaviour in a rename. The related page files get the same kind of cleanup, with field and timer names matched to what they actually hold. No new test is needed beyond confirming that the build still passes and that resource substitution and the SID lookup produce the same results as before.